Drivers built on the shared SDK base, which is built once (in 041), get their licence, testing flag and fill-ins keyed to the SDK's assembly instead of their own. Each driver should be identified by its own assembly, so its licence, flag file and fill-ins are its own.

Today the platform base initialises `_license` with `Assembly.GetExecutingAssembly()`, and `CPLLCIO.isTesting()` does the same. Because this base is compiled once and shared, that call always names the SDK assembly, never the driver's. So every driver resolves the same licence and the same `.flag` file. `fillIn` has the same problem with its `FillIns` source. The extension base and the other `fillIn` callers repeat the pattern, so they need the same treatment.

I'll use `GetType().Assembly`. In a base constructor it returns the concrete derived type, which is the driver's assembly. `Assembly.GetCallingAssembly` depends on the call stack and on inlining. The entry assembly would be the host. A property initializer can't call `GetType()` on the instance, so I assign `_license` in the constructor, before `establishLicense`. That keeps the ordering its doc comment promises. I'll update the doc comment too, since it still says the licence is built from this assembly before the constructor body runs. `_license` is now null until that point, so I still need to check that nothing reads it earlier.

`isTesting` and `fillIn` now take the assembly as a parameter, which means every caller changes, including the sample `Platform` classes. A test should put a driver in a separate assembly and check three things: that the flag path uses that assembly's simple name, that `FillIns` reads from it, and that the licence is built from it before `establishLicense` runs.